Once a run finishes, closing the main window should actually close it and remember where it was. Today the shift test accepts a merely hidden form, so nothing shows whether the window's position and maximized or normal state are kept for the next launch.

The existing test runs a tag-initialization pass. It checks that closing the form and switching tabs are refused while the run is in progress, then stops the run with ActionButton and calls Close. The final check, IsDisposed OrElse Not Visible, is weak. It passes if the form only hid itself, and it says nothing about saving the window. I want the idle close to really dispose the form and to write Location and WindowState into My.MySettings. The form code probably needs a look to confirm it saves on close.

The test should record WindowState before closing. If the state is Normal, the expected location is form.Location; otherwise it is RestoreBounds.Location, so a maximized window does not store its maximized origin. Setting the setting to Point.Empty first proves the value is written during this close and is not left over from earlier. Then I assert IsDisposed, the saved location and the saved state, and rename the test to say all of this.